Several handlers in the configuration tool carry small bits of clutter. There are single-use locals, and there is a check on the "IO" property that is followed by a redundant cast. The code should read more simply while the saved JSON and the timezone offsets stay exactly as they are today.

In this file the tag builder stores the timezone offset in a local, hourTimeZoneOffset, then copies it straight into newTag.hourTimeZoneOffset. I can assign (int)-utcOffset.TotalHours directly and get the same truncation, where UTC+5:30 yields 5. The existing comment already explains that behaviour, so it stays as it is. I am not fixing the half-hour loss here, because this pass is cleanup only. Further down, the code tests jsonConfig["IO"] is JArray and then casts the same indexer result again before Add. A pattern variable, ioArray, removes the second lookup and the cast. The else branch is untouched, and so is the earlier reset that replaces a non-array IO with a new JArray.

The same two patterns appear in the sibling tag forms, so I am applying the same edit to each of them. I am also tidying the similar leftovers elsewhere: unused out variables, redundant parentheses, and single-use locals such as IOCount and ipAddresstoPing. A test should add a tag and confirm that the written IO array and hourTimeZoneOffset match what the code produced before.